The LteAdvEvm measurement source file carries many using directives that nothing in the file references. Examples are the TraceStrings, StateItem, Agilent.TM limits and presentation namespaces, and several Keysight.SA graph, licensing and limits namespaces. They clutter the header, hide the file's real dependencies, and raise unused-using warnings. The header should list only the namespaces the code actually uses, with behaviour unchanged.

This file in the BriroDor.Measurements.LteAdvEvm namespace imports a long list of namespaces that nothing in it appears to use. Among them are BriroDor.Dsp.Utility, BriroDor.Graph.DrawEngine.TraceStrings, BriroDor.StateMachine.StateItem, the Agilent.TM framework, limits and InstrumentIO namespaces, Agilent.VSA.RemoteStrings.Namespace, and several Keysight.SA licence, limits, presentation and draw-engine namespaces. This is a pure hygiene fix. I am dropping only the stale directives and keeping the parent namespaces such as BriroDor.Dsp, BriroDor.Graph.DrawEngine, BriroDor.StateMachine and Keysight.SA.Data, because types from those are probably still referenced. The same cleanup is happening in sibling measurement files, so I am doing it across the board rather than suppressing the warning.

The main risk is that one of these namespaces supplies an extension method or a type used in the file. Removing that directive would break the build or change which overload is picked. I should let the compiler or IDE decide which directives are truly unused rather than guess. A successful build with no new errors or warnings is the test. No behavioural test should change, since no executable code is touched.